Enchanting gear puts the element on the item, gives it a quality title and raises its price, but adds no magic attack, so an enchanted weapon has no MATK to show for it. Enchanting should add magic attack that comes from the element and grows with the craft's quality.

Right now Enchant copies the queued Temp row. It sets column 5 to the element-derived magic, column 2 to the title from Quality() × 4, and adds the element's price from Sys.Gear[element][14] to column 9. Nothing comes from the element's column 10. I'll take that value as the base MATK and raise it by quality as matk × (1 − matk/1000) × q. The gain shrinks as the base nears 1000, which keeps strong elements from running away. The full amount goes into column 7 and 80% of it into column 6. I call Quality() once and keep the result, so the title and the bonus agree. My guess is that Quality() is not a pure read.

In the shop test I'll check that the finished stored row has column 7 above zero after the wait. I'll also queue two more crafts with ice stocked and a stored row 301 to use. Clicking the busy station slot should then give back one ice and one copper and leave one storage row. That refund part still needs a look in the craft code.